On the transactions filter menu, tapping a filter row does nothing, so users cannot reach the time period filter from the menu. A tap on a row should open that filter's page with its default period already chosen. "See results" on that page should return to the menu.

FilterSelectorViewModel already exposes commands for results, select/unselect and close. Its constructor wires each of them to a method. There is no command a filter row's tap can bind to, so tapping a row has no effect. I am adding a public FilterTappedCommand, typed Command<string> and taking the row's name, and creating it in the constructor next to the others. It is bound to a FilterTappedCommandMethod that opens the matching filter page. That method still has to be written, probably dispatching on the name to the navigation service. The row's tap gesture in the page XAML also has to bind to the new command. A string parameter fits because each FilterSelector already carries a Name.

The test binds the menu through the app container and runs OnAppearing. It executes the command with the first filter type's name and waits until FilterTimePeriodPage is on top of the stack. It then checks that exactly one period is selected: Last30Days, marked not selectable. Running SeeResultsCommand should pop back to the menu, and no errors should be recorded while binding.